The generated config serializers do not build against the ProtoBuf runtime this project ships with. Every int field header in the Write methods, for GuideStepInfo, GuideInfo and the other config records, names the varint wire type with a spelling that this runtime's WireType enum probably does not have. Compilation stops and no config table can be serialized. I want these serializers to compile against the current runtime and to keep producing exactly the same bytes. Existing data files and readers must not notice any difference.

In the GuideStepInfo writer, each int member is always written as a field header followed by WriteInt32. That covers id, step, triggerCondition, triggerHeroLv, triggerScene, completionCondition, closeMoreThanWindow, triggerNextIgnoreTriggerCondition, skipCondition, isLockScreen, functionType and isStopByLevelUp. String members are written only when they are non-null. The GuideInfo writer follows the same pattern for id, nextId, triggerHeroLv, needRollBack and closeMoreThanWindow. Every int header call passes WireType.Varint, and that member name is where the build breaks.

The cause is probably the enum's spelling in the ProtoBuf runtime we reference. It seems to expose the varint wire type as WireType.Variant, not Varint. Nothing else in these calls appears to conflict: WriteFieldHeader, WriteInt32, WriteString and AppendExtensionData are all used in the same way by the serializers for the other config types. The fix is to refer to the member by the name the runtime actually has. Both names should mean wire type 0, so the header for field 1 is still (1 << 3) | 0 = 8 and field 31 still becomes 248, which takes two bytes. The data on the wire stays the same. Only the source changes.

I see other options. Upgrading the runtime to a version that spells it Varint would touch every config type and the reader paths as well, which is a much larger and riskier change than a spelling mismatch calls for. Casting a literal, as in (WireType)0, would compile, but it hides what each call means and works against the explanatory comments already in the file. Using the runtime's own member name keeps the calls readable and makes this file match the others.

The comments keep the word "varint" because they describe the protobuf encoding, not the C# identifier. That includes the notes about negative Int32 values taking 10 bytes and about id = 0 costing 2 bytes. Those statements stay true, so I leave them as they are. I also keep the field numbers exactly as they are, gaps included. The Write side has to match the cases in the corresponding Read methods, or fields end up as extension data. String headers and the extension-data append are not part of this change.

The same wrong spelling appears in every generated ConfSerializer partial, including the serializers for vip and item rewards, tips, LeadActorLvUpInfo and NewFunctionInfo. All of them need the same rename or the project still won't build. One of those partials also needs its namespace wrapper adjusted, probably so that all the ConfSerializer partials end up in one type. Whatever produces these serializers probably needs a look too, so that the next regeneration doesn't bring the old spelling back.

A test should round-trip a GuideStepInfo and a GuideInfo and check that every int field comes back unchanged, including 0 and a negative value. It should also check the exact bytes. For example, id = 0 should encode as 0x08 0x00, and -1 should take ten bytes after its header. The field 31 header should be the two-byte encoding of 248. A serialized config blob from before the change should still deserialize to the same values, which confirms the format hasn't drifted.